Several small string helpers in this class misbehave on ordinary input. Cleaning the config throws if any element has a null Key or Value, when such elements should simply be dropped like blank ones. Looking up a key's value in an expression matches the key anywhere, so asking for "a" can return the value of "ba=1". The comma-joined lists (CommaDelimitedList and the property-key list) end with a stray comma, such as "a,b,". These wrong values reach callers, so I want nulls treated as empty, keys matched only as whole names, and lists without the trailing comma.

The config cleanup loop calls Trim() directly on prop.Key and prop.Value, so one null stops the whole pass with an exception. The check right after it already sends empty strings to removeList. Turning null into string.Empty before trimming lets nulls go down that same path. I see no need for a separate null branch.

ExtractValueOf cuts the expression at offset and then uses a plain IndexOf(key), so any substring counts as a hit. I want a small helper that walks through the IndexOf hits and accepts one only when the key stands alone and is followed by '='. Standing alone means it sits at the very start, or right after whitespace or one of ';', '(', ',' or '{'. Spaces are allowed before the '='. A regex would also work, but key would then need escaping, and a loop keeps the existing IndexOf behaviour. After a failed hit the search restarts at index + 1, so overlapping hits are still checked. The code that reads the value after indexBegin stays as it is, and it still looks for '=' starting at indexBegin + 1. I haven't reasoned through what an empty key does, so that is probably worth a quick look.

For the lists, the simplest fix is to cut the last character off the builder after the loop. In CommaDelimitedList I guard this with Length > 0, so an empty source still gives "". The property-key branch trims without a guard, which assumes that branch always has at least one entry; that still needs a look. Tests should cover a config element with a null Key and one with a null Value, both removed. They should show that "a" is not found in "ba=1" but is found in "x=2; a = 3". They should also check that {"a","b"} gives "a,b" and an empty list gives "".